Two places in the code work out the highest family number in use, and each does it with its own loop over the live and the deleted families: the marriage routine that picks a new family number, and the animal-number allocator. I want that logic in one place, so both stay in agreement and a new family number never collides with one already issued.

Right now the marriage routine starts famId at 1 and walks ListFamilys and then ListDelFamilys, bumping famId past any FamilyId it meets. The animal-number allocator in AnimalData walks the same two lists with its own loop, skips either list when it is null, and raises id to the largest FamilyId. The allocator has that null check; the marriage loops do not. The two loops compute the same maximum in different shapes, which invites drift. I'll add one static property on WorldData that returns the largest FamilyId across both lists, returns 0 when there is none, and skips null lists.

Marriage then uses that value plus one. For non-empty lists that equals the old result, and with both lists empty it still yields 1. The allocator takes the larger of its own id and this value, then adds one as before. A test should check that a deleted family's number is never reused, that empty lists give 1, and that a null deleted list does not throw.